The tank groups test in MenuTests does not use the editor the way a user does. It opens the editor from the menu only to read the offered tanks and close it again. It then shows the editor's default instance non-modally and clicks its buttons directly, and reopens it the same way to delete the group. So the real flow is never checked end to end: menu, name prompt, save, main form update, then right click, delete and confirm. The test should drive all of that through the modal dialogs. The dialog helper must answer a dialog each time it is shown again, not only the first time.

Right now the test opens the editor twice through the app's entry points: once from tsTankGroups and once from the right click on lstGrTanks. Both times the lookAndClose handler only records lstTankListForGroups and closes the form. Everything else is done on frmMain.My.Forms.frmCreateTankGroups, shown with editor.Show() so it does not block. That covers creating the group, moving tanks with lblAddTank and lblRemoveTank, saving with Button1, and later btnDeleteGroup. Only the name prompt and the "Yes" confirmation go through Dialogs. The editor that gets tested is a modeless copy, not the modal one users see. The test never checks what the main form does after the modal editor opened from the menu closes. The right-click check also compares offered.Distinct(), so duplicate entries in the list would go unnoticed.

I want one Dialogs block that answers the whole sequence in order. The first answer takes the editor opened by tsTankGroups, clicks btnNewGroup, checks the list, adds and removes a tank, and saves with Button1. The second answer fills in the name "Wing tanks" and clicks OK. This prompt opens from inside the first answer, which works because answers run after the tick, so the timer can still answer a dialog that an answer opens. The third answer takes the editor again after the right click, records the offered tanks, and presses btnDeleteGroup and Button1. The last answer is Dialogs.Click("Yes") for the confirmation. The assertions on cbGroups, lstGrTanks, Label3 and the GroupPats XML move inside the Using block, between the two actions that open the editor.

The harder part is the helper. The editor is probably the same default instance each time, so the second open is the same Form object the helper already saw. The timer tick removes forms from seen with RemoveAll(Not Visible), and only on a tick. If the form is closed and shown again between two ticks, it stays in seen and the third answer never runs, so the test hangs on a modal dialog. I will remove the form from seen when it fires FormClosed. That happens at once, without waiting for a tick, and it matches the rule that a dialog shown again is answered again. Answering by type or title instead would mean changing how answers are queued, which is more than this needs.

There are edge cases in the order of answers. Only the last-opened visible modal form is answered, so while the name prompt sits above the editor, the editor is not answered again. Registering a FormClosed handler each time a form is first seen adds one handler per showing. That is fine, because each handler just removes the form, and removing a form that is not in seen does nothing. I still need to confirm that the confirmation box is a Form the timer can see, probably through the msgbox_text field. I also need to confirm that btnDeleteGroup on the reopened editor acts on "Wing tanks" without a selection being made first.

Other tests that use Dialogs should keep working, but I should check any that depend on a form being answered only once. If one shows the same instance again on purpose and expects no answer the second time, it now gets one.

The test should pin down several things. The first editor offers "T1" and "T2" after btnNewGroup, and saving leaves "Wing tanks" with T1 in both the main form and GroupPats. Label3 reads "52 m³ / 0 MT". The right click offers exactly T2 and T3 with no Distinct. After the delete, cbGroups is empty and GroupPats has no rows.